The ".sydalin" project extension is defined twice: once for naming a saved project next to its image, and once privately in the open-images model for the open dialog. If one copy changes, saving and opening stop agreeing. The value should live in one place.

Right now `DocumentFilesManager` has its own public `ProjectExtension` constant set to ".sydalin". It uses it when a document's name is not a rooted path: it builds `_projectPath` from the image file's full name with the extension changed. Separately, `OpenImagesModel` in Sydalin.DAM.Core has a private constant with the same value for the open dialog. Two literals that must match is the whole problem. I'll make the `OpenImagesModel` one public with a short doc comment and drop the copy here, referencing `OpenImagesModel.ProjectExtension` through a new using of Sydalin.DAM.Core.Models. I'm not doing the reverse because the core model is the lower layer. Pointing it at a manager in the app would invert the dependency.

Because `DocumentFilesManager.ProjectExtension` was public, I still need to search for other callers of it. They have to switch to the model's constant or they won't compile. Behaviour stays the same, since the value is unchanged. A test could check that an unrooted document name still gives a project path ending in ".sydalin" beside the image.